Several GUI test classes each carry their own private helper for walking a control tree to find a text box by its text. They also repeat lookups such as finding a named child control or opening the assistant panel. The copies differ slightly in name and shape, so they drift apart and are tedious to maintain. The tests should share one set of view-lookup helpers while keeping their current behaviour.

In this test class, a private recursive `box(parent, text)` walks `parent.Controls` depth-first and returns the first `TextBox` whose `Text` equals the given string, or null. The open helper and the reload test poll it through `Frame.WaitFor` for "LT-300" and "LT-301". The same walk exists elsewhere under other names: `tag`, `text` with an optional value, and another `box`. Alongside it sit `combo`, `find<T>`, `page`, and the long `view.Controls.Find("panelAssistent", true)[0].Controls["Assistent"]` expression. A single static `Views` class, imported with `using static Gui.Tests.Views`, lets every test class call `First<T>(parent, text)`, `Find<T>`, `Page` and `Assistant` unqualified. That keeps the call sites short. I prefer it to a shared base class because these classes already manage their own fixtures.

Here I only add the import, drop `box` and switch both waits to `First<TextBox>(view, ...)`. The generic helper has to keep the old semantics. That means a depth-first search with the same order, an exact text match, null when nothing matches, and "any instance of T" when no text is given, since the dielectric and setup tests call it that way. Null matters most because `WaitFor` polls until the control appears. The other test classes need the same import and call-site edits. No new test is needed: the existing waits for the tag box and the reload of "LT-301" should keep passing unchanged.